The module switch in frmRibbon still refers to ShortcutBar.eModule members by several older names for the same pages: the observations list, FFH monitoring, reference list maintenance, map export and label printing. The rest of the ribbon code uses a different, single set of names. Because of this mismatch, the form probably does not build. Selecting one of these pages may also fail to create its control. Every reference should use the current module names, so that choosing a page from the ribbon, the menu or the sidebar loads the right module.

Init_Modul branches on Modul with a Select Case. Several branches still name members such as Listenbezogen, FFH_Monitoring, ReferenzListen, KartenAusgabe and Etiketten. The code around it already uses a different set. Menu_Clicked sends the list button to eModule.Datensaetze_Kategorien, the map export button to Kartenexport and the labels button to Etikettendruck. The other handlers in the form pass WebTileKarte, Karte and Etikettendruck, and the button state code compares against Referenzlistenpflege. So the enum probably carries only the current names. The stale branches either fail to compile or never match the value being passed, and then the list, FFH, reference maintenance, map export and labels modules would never be built.

I will rename the case labels rather than add aliases to the enum. Aliases would leave two names for each page. SelectedPage comparisons and the module registry would then depend on which name each caller happened to use. One set of names keeps the menu handlers, Init_Modul and RefreshButtons in agreement.

The label printing branch needs particular care. It fetches its sidebar control with NavBarControlEx.GetModuleControl, and the key it passes must be the same member under which the NavBarEtiketten was registered, presumably Etikettendruck. If the key is wrong, the TryCast yields Nothing. The branch then logs "Der Werkzeugbereich des Etikettendrucks ist nicht registriert." and builds the control without the stored settings. I still need to check that registration uses the same member. A test should select each renamed module through StoreAndSelect_Modul or Select_Modul and check three things: the matching control is created and added, the label printing branch finds its NavBarEtiketten without writing that log entry, and the ribbon's checked page button follows the selection.